The trade arena's wall ask screen has no test coverage for two lifecycle paths, so regressions there would go unnoticed. The first is the screen's parent controller stopping while the screen is open. The screen should close and the open flow should finish, not leave an orphaned popup. The second is the clan wall answering an ask with an empty response. The ask screen should then show the error popup, and it should send only one ask request. Both behaviours should be covered by tests in this suite, alongside the existing trade tests.

The suite already drives the trade feature end to end through the app host and a fake server. Tests find popups with FeatureLogin.Find and wait on conditions with FeatureLogin.WaitUntil. Nothing exercises the ask screen opened for GameFeature.TradeArena through IOpenWallFeatureAskScreenCommand, so its teardown and its error path are unchecked. Both new tests need the same setup, so I am pulling it into a helper. The helper resolves the command for TradeArena from the session and takes the app's observable view context. It builds a bare ControllerBase as the parent on that context, starts it, and runs Execute with WallTradeFeatureAskInfoModel.Empty. It then waits until a visible SlotoCardsTradeArenaCardView appears. It returns the parent, the task returned by Execute, and the view context.

For the stop case, I stop the parent on the host thread. Then I wait until the Execute task has completed and no SlotoCardsWallTradeScreenPopup is left in the view. Checking both matters. A popup that disappears while the task hangs would still be a leak, and a finished task with the popup still showing is the bug itself.

For the empty answer, I store "" for trade/ask before opening the screen. Then I tap the card touch of the first visible arena card, and tap the popup's _askBtn. The test waits for the ErrorHandlingV2 ErrorPopup rather than the GenericErrorPopup used elsewhere in this file. This ask flow probably routes through the newer error handling, and I still need to confirm that by running the test. I also assert a single request to trade/ask, to pin that the failure does not retry or send twice. The waits use the same 30000 timeout as the existing tests. No production code changes here; if either test fails, that points to a real gap in the screen.